The table command classes, DeleteContentCommand among them, refer to their base interfaces and to several table and cell members through opaque names such as _f4c00_, _f4bff_, _f4b6a_ and _f3959_. Their own doc comments already call these things ICommand, IUndoableCommand and CellBase.IsLink. The code is hard to read and review, and anyone adding a new command cannot tell which interfaces to implement. The command classes should use the readable names throughout, and their behaviour should stay exactly as it is.

Right now DeleteContentCommand implements _f4c00_ and _f4bff_. Both constructors build a List<_f4c00_>. For each position, taken either from table.Selection._f4b6a_ or from the given array, the constructor adds a ChangeContentCommand that sets the content to null. If the main cell's _f3959_ is true, it also adds a SwitchIsLinkCommand. All of these are wrapped in one MacroCommand. The logic is sound. The problem is only that these names are unclear. SwitchIsLinkCommand's summary says it changes CellBase.IsLink, and it negates GetMainCell(...)._f3959_, so _f3959_ is that flag. The position list is the selection's cell positions, and _f4c00_ is the command type that the Create factories return.

I'll switch to the readable names, ICommand, IUndoableCommand, CellsPositions and IsLink, and leave the control flow alone. Adding aliases or wrappers beside the opaque names would only keep two vocabularies alive. The same renames must land in the sibling commands at the same time. That covers ChangeContentCommand, SwitchIsLinkCommand, SetBackgroundImageCommand, DeleteBackgroundImageCommand and EmbedBackgroundImageCommand, including their Create return types and the table's DrawingFrameAttributes access. The interfaces and members themselves must be declared under these names elsewhere, and that still needs checking.

The build is the first check. A test should also confirm that clearing a linked cell empties its content and switches IsLink off, and that one undo of the macro restores both the content and the flag. Both the selection-based path and the array-based path need this check.